When a character dies after a scene change, its experience drop can fail: the dropped experience does not appear, and only an exception is logged. Dropping experience on death should always go through the scene's current Manager, so that players reliably receive experience after moving between scenes.

Today the death path calls PutOut on a cached setObject field. That field is refreshed in the scene-change block, right after Manager is re-fetched with GameObject.Find("Manager"). Keeping two references in sync is fragile. If the cached component belongs to a Manager that has been destroyed, or was never assigned on this path, PutOut throws. The try/catch then only logs the exception, so destruction still happens but no experience drops. Manager is already the reference that gets refreshed on a scene change, so deriving the component from it at the moment of death removes the stale-cache problem.

I will look up SetObject through Manager.GetComponent when PutOut is called and stop assigning setObject during the scene move. The field itself may still be declared elsewhere or used by other code; that needs a check before deciding whether to delete it. GetComponent on every death is cheap enough here. If Manager itself is null, the existing catch still logs it. A test should kill a character after a scene change and confirm that ExpPoint is dropped at its position.